When someone starts an ASR export or an inclusion-list export, the export selection is not narrowed to that format. It keeps whatever flags were stored earlier, so other formats may be exported too or the wanted one may be missing. These two operations should export only their own format, the same way the other export operations already do.

GetExportSelection clones pset and then switches on the current operation. For seven export operations, including ExportMGF, it calls ClearAllFlags on the clone and sets only the matching ExportFormat flag. Any other operation falls through and keeps the stored flags. AppOperations.ExportASR and AppOperations.ExportInclusionList are not among the handled cases, so they inherit the stored selection. The fix is two more cases that follow the same pattern: ExportASR sets ExportFormat.Asr and ExportInclusionList sets ExportFormat.ExportInclusionList. The summary comment counts the handled operations, so it changes from seven to nine.

I am keeping the explicit per-case pattern rather than building a map from operation to format. The switch is already written this way, and two more cases do not justify a refactor. I should confirm that both enum members exist and that the export code honours these two flags. I also need to check that ClearAllFlags leaves no other option flags set that these exports depend on. Tests should run each of the two operations against a pset that has several flags set. Each should get back exactly one flag, and the original pset should be left unchanged. An operation that is not in the list should still keep the stored flags.